Three problems affect reimbursement and revenue calculation for service invoices. If the same billable item is passed in more than once, its parts and services values are counted twice, which inflates the reimbursements. When parts and services are both zero or less, the reimbursement step crashes instead of returning an empty result. The revenue entry's account id can also disagree with the account name shown beside it. Totals should count each item once, empty cases should not fail, and each revenue line should be self-consistent.

The reimbursement calculation joins `faturaveis` against `parametros.Faturaveis` on `Id`. A join yields one row per matching pair, so if the caller's list holds the same item twice, that item's `ValorMateriais`, `ValorServicos` and `ValorAjuste` appear twice and are summed twice. The join only acts as a filter here, because the projection reads only `a.f`. Joining against the distinct set of ids keeps the filter meaning and removes the duplication. It seems a better fit than deduplicating the results later, which would need a key the anonymous projection does not carry.

Later, the remainder is added through `reembolsos.Last()`. The comment claims the list is never empty because of an earlier return, but it also admits the list is empty when parts and services are both zero or less. In that case `Last()` throws. The fix is to return the empty list before touching `Last()`, and to correct the comment. Nothing is lost, because with no entries there is nothing to absorb the rounding remainder. A test should cover a case where both values are zero and expect an empty result with no exception.

In the revenue DTO, `NomeDaContaContabil` is built from `contaContabil`, but `IdContaContabil` comes from `faturavel.IdContaDeReceita`. If `contaContabil` is resolved some other way, for instance through a fallback, the id and the name can point at different accounts. Taking the id from `contaContabil.Id` makes the two agree. I still need to check how `contaContabil` is obtained, and whether callers rely on the old id. A test with duplicated `parametros.Faturaveis` entries should confirm that each item's values are counted only once.